Areas at risk that have no risk levels at all still pass the "all logical tests defined" filter, so the dashboard offers them even though the risk providers can't evaluate them. Such areas should be left out of the list, and a test should cover this.

ShowOnlyAreasAtRiskWithAllLogicalTestsDefined keeps an area when GetAllAreasWithAllLoggicalTestsDefined returns nothing for it. That check probably lists the levels that lack a test, so it is vacuously empty for an area with no risk levels. The risk providers walk the tests down from the highest level, so an area with none can't be evaluated, yet it ends up on the dashboard. I'll add a second condition requiring GetAllRiskByArea(a) to return at least one entry. I'm keeping the existing logical-test check as it is rather than changing its meaning, and I'll update the summary comment.

In the test fixture I'll save another area, Moura, with the same fire risk type and no risk levels, next to the existing area and undefined. The test should pin down that Moura is excluded. It should also confirm that the fully defined area is still returned and undefined is still excluded.